The private helper in the plugin code that deletes a file only if it exists is named as if it saves a file. The name misleads anyone reading or calling it. Rename it so it plainly says it deletes a file safely, with no change in behavior.

The helper `SaveFileDelete` checks `File.Exists(path)` and then deletes the file. It is called before writing a fresh plugin_config.xml, once in `SetIsEnabledPermanentPlugin` and once after a successful check-out, just before `XmlSerializerHelper.Serialize` rewrites the config. "Save" is almost certainly a typo for "Safe". It reads like a save step in the one place where we are deleting, which is confusing next to a real serialize call. I'll rename it to `SafeFileDelete` and leave the body alone, rather than inlining the check at each call site. The helper still reads well and keeps the existence check in one place.

The method is private, so the rename can't break outside callers. Still, I want to search the whole class, including any partial parts, for other uses. The related files probably need the same cleanup for consistency. Behavior doesn't change, so there's no new logic to test. The existing config write paths should still delete and rewrite the file, and still pass when no file is present beforehand.